The 16-byte holder structs that Module1's accessor and helper functions take all share the name pattern SizedBlock16_0xx. They say nothing about what they hold. A reader who sees GetTransactionPtr(SizedBlock16_036*) or GetRowPtr(SizedBlock16_030*) has to work out from the function body that the first eight bytes point to a Transaction or a Row. The same opaque names show up in signatures across several files, so it is easy to pass the wrong holder. Each of these types should carry a name that says which shared pointer it is. Behaviour must stay exactly the same.

Module1 has a family of small accessors that read a pointer out of a 16-byte holder. Examples are GetTablePtr, GetRowPtr, GetRowHistoryPtr and GetRowHistoryPtrAlt, GetTransactionPtr with its Alt and B variants, GetSysUserPtr and GetPagePtr. Each one dereferences the holder as a pointer-to-pointer and returns the object it holds. HasRowPointer reads the first eight bytes as a long and checks them against zero. Every one of these takes a parameter typed as some SizedBlock16_0xx, and the number in the name gives no hint about the contents. From the accessors, the mapping is clear enough. _034 holds a Table, _030 a Row, _031 a RowHistory, _036 a Transaction, _033 a SysUser and _027 a Page. Elsewhere _021 holds a LogSource, _023 a LogSourceSequentialReader and _038 a FieldFactory.

I want each struct renamed to match what it holds: TableSharedPtr, RowSharedPtr, RowHistorySharedPtr, TransactionSharedPtr, SysUserSharedPtr, PageSharedPtr, LogSourceSharedPtr, SequentialReaderSharedPtr and FieldFactorySharedPtr. A 16-byte block whose first word is the object pointer fits the shape of a shared pointer, so the "SharedPtr" suffix seems right. The other option is to keep the numbered names and add doc comments to each accessor. That would help readers of one function but not anyone reading a signature elsewhere. It also would not make it visible to someone reading the code when a Row holder is passed where a Transaction holder is expected, because the opaque names hide that mismatch. Renaming the types fixes this everywhere at once.

In this file, the Table holder appears in more than getters. NoOpAuf, CastToAuePtrPtr, AllocateAueNodes, AllocateAueFromBce, UninitCopyAueRange, StoreAuePointer and the several ReturnAueSelf/ReturnAueSource identity helpers all take or return pointers or double pointers to it. Every one of those signatures and casts has to move to TableSharedPtr together, including the casts on the result of rrp in the two allocation functions. Otherwise the build breaks, or an explicit cast quietly keeps the old name alive. The element size passed to rrp stays 16UL, and the doc comment about _Count times 16 staying within MaxElementCountAuf still holds. The rename does not change the layout. UninitCopyAueRange forwards to aarq, whose signature probably lives elsewhere and needs the same rename. I still need to check that.

Other files use the same structs. IdentityCtuPointer takes the RowHistory holder, PassThroughNk and ReadLogSource take the LogSource one, and WrapBha takes the Row holder and hands it to the RawLogRecord constructor. ReadLogSourceReader takes the sequential-reader holder and GetFieldFactoryA the field-factory one. These must all change in step. RawLogRecord's constructor probably takes the old Row holder type too, so it needs the same update. The struct declarations in the std namespace also need renaming, and any leftover references to the old names should fail to compile. That makes the compiler the checklist.

Some edge cases need care. Several numbered structs may share a size of 16, so I must map each number to the right type. Swapping _030 and _031, for instance, would still compile in places where raw casts are used, and would hide the error. I also need to leave alone any SizedBlock16_0xx that is not involved in this, and not rename it by pattern matching. NativeBlock24N, NativeBlock24Bytes117, bbj, bce and the other opaque names in these signatures stay as they are.

No runtime behaviour changes, so the build is the main test. Beyond that, a small test should check that each renamed struct is still 16 bytes. It should also check that the accessors still return the pointer stored in the first eight bytes. One case is HasRowPointer returning false for a zeroed RowSharedPtr. Another is GetTransactionPtr returning a planted pointer.